Saving the scrabble puzzle's tile layout can overwrite its recorded solved state. That state should stay exactly what it was in the save file, so saving the arrangement never marks the puzzle solved or unsolved by accident.

Right now the save routine loads the save XML and removes the existing puzzle element named "universisty_inside_scrabble_puzzle". It then builds a fresh element and sets "solved" from TAMCXML.CheckAction("scrabble_puzzle"). So the flag is rebuilt from the action check instead of the stored value. Whenever those two disagree, a plain save of the tile positions flips what was saved. The cause is that rebuilding the element throws away its old attributes.

My fix is to read the "solved" attribute from the matching element before it is removed, and write that value back onto the new element. If there is no prior element, or it has no "solved" attribute, the value falls back to "false". The name-based lookup and the remove-then-add approach stay the same, so there are still no duplicate elements.

I am keeping the odd spelling "universisty" because other code probably matches on it. A test should save with an existing solved="true" and check that it stays "true". It should also check that a first save writes "false".